The device-management module defines the package background jobs but never starts them when the application starts. As a result, package states are not kept in sync and packages are not affirmed automatically. Both jobs should run whenever the module is loaded.

Right now the module's OnPostApplicationInitialization is empty. The package state synchronizer and the package auto-affirm worker are never registered with ABP's background worker manager, so nothing schedules them. PackageStateAynchronizer lives under the DailyDeviceMainteabces.Packagess namespace and PackageAutoAffirmBackgroundWorker under Packagess. I need both using directives, plus Volo.Abp.BackgroundWorkers for AddBackgroundWorkerAsync and Volo.Abp.Threading for AsyncHelper.

The hook is synchronous and AddBackgroundWorkerAsync returns a Task. I could override OnPostApplicationInitializationAsync instead. I'll keep the existing synchronous override and wrap each call in AsyncHelper.RunSync, which keeps this module's shape unchanged. The workers need to be resolvable from DI, and I should check that they are still registered. The module should probably also depend on the background-worker module. A test should confirm that both workers are added to the worker manager after initialization.